The plural-form selection for block names uses opaque locals `s1` and `s2`, so it is hard to see that one holds the last digit and the other the count divided by ten. Readers need the names to explain the rule without decoding it.

The block-name picker chooses among three forms in `arrBlockName` when more than two are supplied. It uses `targetBlockCount % 10` as `s1` and `targetBlockCount / 10` as `s2`. A last digit of 1 with `s2` not equal to 1 gives the first form. A last digit below 5 with `s2` not equal to 1 gives the second. The nearby comment has to spell out what `s2` means before the conditions make sense. I am renaming them to `lastDigit` and `tens` and updating the comment to use the new name. Behaviour stays exactly the same.

The existing quirk stays: `tens` is the whole count over ten, so the teens check only works below 100. I am not changing that here. The cell variant duplicates the same logic and gets the same renames, so the two stay aligned. A test should pin down the forms for 1, 3, 7, 11 and 21 so that future edits keep them unchanged.